The card holder screens still depend on the SocialPoint.SoftCurrency namespace for their card bonus types. They should use only the card holder types from the shop API data (APIJSON.SHOP.CARDHOLDER), so that namespace can go away without breaking the "open all cards" flow.

AllCardHandler imports both SocialPoint.SoftCurrency and APIJSON.SHOP.CARDHOLDER. It stores and receives CardHolderBonus[] without qualification in _bonuses and OpenAllCards. Which CardHolderBonus that resolves to depends on the imports, and the shop data that feeds it comes from the APIJSON side. Dropping the SocialPoint using removes that dependency from this file. I also write APIJSON.SHOP.CARDHOLDER.CardHolderBonus in full at both places, because another CardHolderBonus is probably still visible somewhere in the project. Relying on the using alone could leave the name ambiguous or bind it to the wrong type. The CardRarity these cards use also needs a home in APIJSON.SHOP.CARDHOLDER.

The cards' behaviour should not change; only the type binding does. Every caller that passes bonuses in has to agree on the same type. That means CardPreview.Init, CardsRarityCell.Init, ShopCardsCollectionPopup.SetCardsLists and ShopPopup's cards collection all get the same qualification, and other files lose the stale SocialPoint using. A check should confirm the project builds and that opening all cards from a card holder still shows one preview per bonus with its labels.